The main window no longer builds against the reworked permission rules. The rule list now uses the short uppercase codes that the role setup screens and the database store, but the main window still switches on the old long Vietnamese names. It also imports several module namespaces that have since been reorganised away. The main window has to build again. Each menu and ribbon item must be gated by the matching rule exactly as before: operational screens, catalogues, reports, configuration and notes/tasks. Otherwise users lose access to screens, or see screens their role should not allow.

The main form walks the logged-in role's rule rows and switches on the rule id cast from sellavan_rule._Rule. Each case except two shows or enables one bar item. The test depends on the kind of item. Operational screens such as btn_banhang, btn_NhapHang and btn_xuatCH need any one of add, delete or edit. Catalogue lists such as btn_DmHangHoa, btn_KhachHang, btn_kho, btn_size and btn_DVT also accept readonly. Configuration, database, import, restore and backup need all three of add, delete and edit. One group of report items sets Enabled straight from readonly and becomes visible only when enabled. A second group of report items only becomes visible on readonly and never touches Enabled. Notes accept add, edit or delete, and tasks accept only add or edit. None of this is broken. What breaks is that every case label names an enum member that probably no longer exists under that name.

The fix is to relabel each case with the new code and leave each body alone. Most pairs are obvious, such as ban_hang to BANLE, nhap_khau to NHAPKHAU, gui_email to GUI_EMAIL and cong_viec to QL_CONGVIEC. A few need checking against what each button opens rather than against the old name. danh_muc_cua_hang drives btn_kho, so it becomes QLKHO. ton_tong_hop drives mnu_Tke_BanHang, so it becomes TKE_BANLE. ton_tong_hopHH drives mnu_TkeNhapHang, so it becomes TKE_MUA. tke_phieu_chi becomes TKE_TRA_NO, notinh_ckuoi becomes NODAU, and Ton_so_luong becomes TONDAU. tong_hop_tien_no_nhacc becomes TKE_CHUKY_KH even though its button is called btn_tke_chuky_mua. That pairing is unclear, so I want to confirm it against the rule table before settling it. A wrong pairing still compiles, which makes it the real risk here.

I am not rewriting the switch as a lookup table or merging cases that share a test. The comments in this method describe deliberate differences between groups. A mechanical rename keeps those differences readable and easy to review against the old behaviour. I am also keeping the existing comments, because they still describe the logic accurately.

The old enum had tke_no_nhacc_th and tke_no_khachHang_TH as matched no-op cases. The new codes probably have no counterpart for them, so I am dropping both. If the new enum does keep those ids under another name, their rows would now reach the default branch. I need to look at what default does before I am sure this is harmless. There is also a compile-time catch worth knowing: if two old names collapsed onto one new value, the compiler reports duplicate case labels. That gives me a cheap check that the mapping stays one to one.

The using directives for iSales.DanhMuc, Help, KHO, Provider, QuanLyThietBi, QuanTHe, r_Man, send_mail, report_form.ThoiGian and BaoHanh probably point at namespaces that were reorganised, for example into iSales.CuaHang, iSales.DVT and iSales.HangHoa. I am removing them. The click handlers elsewhere in this form that open those screens may still need their type references updated to the new namespaces. I will let the build tell me which ones. The rule table and the role editor must use the same numeric ids as the new enum. Otherwise stored grants will map to the wrong items.

A test should build role rows for a sample of ids from each group and assert the resulting visibility and Enabled state. The cases to cover are: readonly alone shows HANGHOA but not BANLE; readonly alone enables BKE_BANHANG; add without delete and edit does not show CAIDAT_UD; delete alone does not show QL_CONGVIEC. It should also assert that QLKHO affects btn_kho and TKE_CHUKY_KH affects btn_tke_chuky_mua, so that the uncertain pairings are pinned down.